The nearest-stores map fragment has three stability problems. When no nearby stores are found, a new "trying to identify your location" spinner replaces the old one while the old one stays on screen, so spinners can stack up. The timer that shows the location snackbar fires on a background thread and touches UI from there. Tapping a marker info window whose title matches no store crashes with a NullReferenceException. All three should be fixed so the screen stays usable.

Three separate faults in this fragment share a root: UI state is handled without checking thread or prior state. In the empty-result branch, the code assigns a fresh ProgressDialog to progressNearestDialog inside RunOnUiThread but never dismisses the previous one. If that branch runs again, the old dialog loses its reference and can no longer be closed. I will dismiss the existing instance, guarded by a null check and IsShowing, before creating the new one. OnTimedEvent is an ElapsedEventArgs handler, so it probably runs on a thread-pool thread, yet it calls DisplayLocationSnackbar directly. Wrapping that call in Activity.RunOnUiThread matches the pattern already used about 160 lines earlier.

In OnInfoWindowClick, FirstOrDefault matches the marker title against the localized store-number prefix plus StoreName, and it returns null when nothing matches. StoreId is read without a check, so that case crashes. Adding a null check to the existing StoreId > 0 condition makes the tap do nothing instead. OnTimedEvent can still fire after the fragment detaches, when Activity may be null. I'm leaving that alone here, but it is worth a look. Tests should pin three things: tapping an unmatched marker does not throw, repeated empty results leave only one dialog showing, and the snackbar appears from the timer without a threading exception.